When a CustomerBankAccountBalance record is inserted, the parameter string passed to the database helper arrives with the first letter of its first field name missing. That field's value is then mis-mapped or dropped. The insert should pass every field name intact.

The insert method builds several accumulator strings side by side. G gets each column name with a leading "\r\n". P gets each name=value pair with a leading "&". Before the call to Utils.I, each accumulator is trimmed to strip its leading separator. G's separator is two characters, so Substring(2) is correct there. P's separator is a single "&", yet P is also trimmed with Substring(2). That removes the "&" and also the first character of the first key, so the first parameter name reaches Utils.I truncated. The same off-by-one appears in many other models where a comma- or ampersand-prefixed string is cut by two, and those get the same one-character correction.

The fix is to trim P by exactly its separator length, Substring(1). I leave the other arguments' trims alone here, even though PostData's separator is also a single "&". PostData is also built with single "&" prefixes and still needs a look on its own. A test should insert a record and check that the parameter string handed to Utils.I begins with the complete first key, with no leading "&" and no missing letter.